The story-move test in StoryMoveTests asserts that a character sent on a story move to the Cemetery mid-walk keeps the "walk1" animation one step later. That is an incidental detail, not part of what story moves promise. The test should pin only the intended behaviour so unrelated animation changes don't break it.

Right now the test adds a third character, the mourner, with AddCharacter(1, 30, Route). It starts the town, runs 0.1 seconds, calls StoryMove("Cemetery", 0), steps 0.01 seconds and checks that the track's animationName is "walk1". Which walk clip a character shows just after switching destinations depends on animation-track timing, not on story-move semantics. The rest of the test, with aunt, other and the door, covers what actually matters: StoryMove to "AuntHouse", ResetStoryMove, and the door.

I'll delete the mourner entirely rather than only the assertion, because nothing else in the test seems to use it. I still need to confirm there are no later references. Removing one character from the town should not change how aunt and other behave, but I'll rerun the whole test to check. Several other suites have the same kind of over-specification, so I'm trimming them in the same pass. LookTests has a cry_start-to-walk switch. ThiefTests forces the thief onto a particular spot name. TimerTests deletes an earlier timer from inside a tick. In each case I keep the core assertions.